When every tab window is hidden and one is shown again, that tab becomes the selected one, but nothing loads its content. It should load just as it would if the user had selected it. Otherwise the restored tab stays stale or blank.

ShowTab brings a tab's window back into TabDock and puts it in the tabs' order among the windows already shown. It records the active window as `selected` before doing so, and it sets `_isSelecting` around the work. That flag probably keeps the normal selection handler from raising TabChanged. When `selected` is Nothing, meaning every tab was hidden, the shown window ends up as TabDock.ActiveWindow. No TabChanged follows, so listeners never load the newly selected tab. The fix is to raise TabChanged after the Finally block, but only when nothing was active before and the shown window is now the active one. It should also respect Settings.WFSV.IsSuppressEvents, as other raises probably do.

The method that swaps a tab's panel also calls ShowTab on a visible tab, and there the caller manages loading itself. An extra event would reload or recurse. So I am adding an optional parameter that defaults to raising the event and passing False from that path. A test should hide all tabs, show one, and expect exactly one TabChanged. Showing a tab while another is already active should raise none.